The test helper that builds the client's base art registers every building with no level sprites. Screens that show a building's picture for its level, such as the raids screens that depend on a built watchtower, then find nothing to show. Each building needs art for its level so those screen tests can run.

After calling Begin, the helper loads the DSA base config from Resources. It fills DSA.I with a BuildingClientData for every building id in the logic config, each with an empty LevelSprites list and no decorations. It also adds an entry for each slot. That was enough while no screen under test drew a building's sprite. The test config now adds a watchtower building and slot. The new raid screen tests build the watchtower, finish it, and open the raids screen from the HUD. Something on that path probably indexes LevelSprites by the building's level, and an empty list would fail there.

Every building in the test config has MaxLevel 1, so I give each one a single-element list holding a plain Sprite. That covers the only level, and I don't need separate art for each building or real textures. I'll also extend the comment to say each building gets a sprite for its level. The raid screen tests are what show this: they must open IGF and ZHF without failing on missing art, and the existing screen tests must still pass.